Several repository methods use local variable names that misdescribe what they hold. A list of vehicle results is called `sql`, a list of sale details is called after regions, and SQL strings for a SELECT and a DELETE are both called `sqlInsert`. This misleads anyone reading or changing these queries. The names should state what each variable holds, and behaviour must not change.

In the magazine vehicle lookup, the method builds the query strings `sqlImpresso`, `sqlDigital`, `sqlDigitalNaoLocalizavel` and `sqlImpressoNaoLocalizavel`. It then collects their results into a `List<ListaVeiculos>` that is also named `sql`, and returns it. Next to the real SQL strings, that name suggests one more query text rather than the result list. I am renaming it to `listaVeiculos`. I am not collapsing the four `AddRange` calls into a chained `Concat`, because that would mix a readability fix with a structural change. The existing shape already keeps the order and the no de-duplication behaviour that the comment documents. Before renaming, I need to confirm that nothing else in the method's scope uses or shadows `sql`.

The same kind of fix applies elsewhere. In the newspaper sale-details method, `detalhesRegiao` becomes `detalhesVenda`. In the audit-report repository, the SELECT string becomes `sqlSelect` and the DELETE string becomes `sqlDelete`. Other repositories probably have similar names and may deserve a later pass. Any test only needs to pin down unchanged output. The returned list should still hold the print, digital, digital non-locatable and print non-locatable rows, in that order, with duplicates kept.